In the datalog, every page shares a single item-name label and description label. The pages therefore overwrite each other's text. After I select Walker on the Xenos page, the Humanity page shows Walker's name instead of its own item. Each datalog page should keep and show its own selected item's name and description.

Right now the datalog scene builds one DatalogItemName and one DatalogItemDescription SpriteText under the root. Every page's DatalogManager gets those same two references. Whichever manager wrote last wins. When I go back to a page that was already shown, it doesn't repaint, so it displays another page's selection. The fix is for each page to own its labels. Each DatalogManager gets its own itemName and itemDescription, created under that page's game object, so hiding a page hides its text along with it. I could instead make each manager refresh the shared labels when its page is activated. That leaves the labels coupled, and it depends on activation order, so separate objects are cleaner. The voice-over AudioSource can stay shared, because only one clip plays at a time.

The test should open Humanity, back out, open Xenos, tap DatalogWALKER, back out, and reopen Humanity. It should then assert that DatalogItemName reads "Civilian in Hazmat Suit". Finding the label by name probably only works if just the active page's label is found, so that lookup needs a check.